The gameplay controller is hard to read. Many locals have vague or misleading names: several are just "temp", one named as a rate is really a list index, a suit index is also used for values, a per-world star count is actually a running total, and a lambda parameter is a bare "T". Card values are also checked against raw numbers (0, 1, 13) instead of the card value names. I want these spots to say what they mean, so the dealing, combo, trophy and shuffle logic can be followed and changed safely. Gameplay behaviour must stay exactly the same.

The controller mixes two habits that make it harder to read than it should be. First, card values are compared against bare integers: the dealing loop runs l from 1 to 13, the wild-card check tests Cards[k].Value > 0, and both the auto-collect path and the follow check treat CurrentCardValue == 0 or != 0 as "no current card yet". The comments already explain that 0 means no card, but the code itself does not say so. Second, many locals carry names that hide their role: "temp" in the stamp and chain clean-up blocks and in ResetComboMultiplier, tempRate for a random list index, tempSuitIndex for an insert position shared by suits and values, tempAllCards for a filtered set of cards, and T as a lambda parameter.

For the numbers, I want to use the CardValues members. The bounds 1 and 13 become CardValues.Ace and CardValues.King, cast to int for the loop, and every 0 that means "no card" becomes CardValues.Joker. This relies on Joker being 0, Ace 1 and King 13 in the enum. The code already treats Ace and King as the ends of the wrap-around rule in the follow check, which suggests these values, but I still need to open the enum to confirm them before I trust the swap. If Joker is not 0, the change would alter the first-deal and wild-card behaviour, so this check is the one real risk. The cast on tempCardsSets in the outer deal loop can probably go, because the comparison should hold without it. I have to check its declared type so the comparison still compiles and means the same thing.

For the names, I am choosing ones that describe what the variable holds, not what type it is. The three stamp and chain blocks each gather effects whose counter reached zero, or whose combo threshold is met, and then remove them. "tempEffectsToRemove" says that. Those blocks appear twice, once in a nested path and again later in the file. I will rename both copies the same way rather than pull them into a helper, because that would be a structural change beyond what is asked. tempRate becomes tempIndex because it picks the same position in two parallel lists. tempSuitIndex becomes tempInsertIndex because it positions both a suit and a value. tempAllCards becomes tempCollectableCards because it holds only the cards that pass the effect filter. The lambda parameter becomes wildCard.

The star counter needs the most care. tempStarsInCurrentWorld is declared once, incremented wherever a level has 3 stars, and then compared with Game.Instance.MaximumLevel after the loops. Used that way, it is a total of three-star levels across all worlds, not a count for one world. So I will rename it tempThreeStarLevelsCount. I will not change when or whether it is reset, since this task preserves behaviour.

All of these are local renames and enum substitutions inside one file. Nothing outside should be affected, but I will confirm that the compiler accepts comparing Value with CardValues.Joker. That depends on Value being typed as CardValues and not int, which I believe holds because the code already assigns dealt CardValues to it.

Because nothing should change at runtime, a test should pin down the observable behaviour at the edges the substitutions touch. It should check that a first deal with no current card still lets any card follow and skips auto-collect. It should check that a King accepts a Queen or an Ace. It should check that wild cards with value zero or in the wild deck keep their suit and value during dealing. It should check that every value from Ace to King is produced per suit. It should check that the all-three-stars trophy fires at the same point. Finally, it should check that the combo multiplier text is formatted the same way.